The cinematic rating test captures console output by hand, swapping Console.Out around a single command. Other tests, such as the new sound tests, also need to check what the game prints. Capturing that output should be reusable and short, and it should always restore the console.

At present the rating-dialog test in CinematicTests builds a StringWriter, saves Console.Out, redirects the console, runs the "send YesNoDialog OnButtonPressed button_ok" command, and then puts the old writer back. Nothing wraps that sequence in a try, so if GameHost.Run throws, Console.Out stays redirected for every test that runs after it. The upcoming sound tests need the same capture many times, around battles, taps and PlayEffect calls, and copying those lines into each of them would repeat the same flaw.

So I move the capture into World as a helper that takes an action, restores the console in a finally block, and returns the captured text. A helper that takes an action fits multi-step delegates better than a begin/end pair would. The test then asserts on the returned string, and its System and System.IO usings become unused and can go. The assertion on "OpenURL: market://details?id=" does not change.